Saving pending login records to the database fails. The insert names four columns in the Login table (Log_Date, UserName, PcName, IP) but supplies only two values, so the statement is rejected and the error is swallowed. As a result no login history reaches the database, whether the app runs in sqlite, Access or the default mode. Each saved row should hold the login date, the signed-in username, the PC name and the machine's IP address, so the login log is complete and usable for auditing who logged in from where.

Today, in each of the three branches keyed on Database_Mode, the code builds an INSERT into Login that lists four columns, Log_Date, UserName, PcName and IP. It supplies only two quoted values, taken from ListView1.Items(0).SubItems(1) and SubItems(2). The column count and value count disagree, so the database probably throws. The surrounding Try has a bare Catch, so the failure goes unnoticed. The item may also never be removed, because ListView1.Items(0).Remove() comes after Connect inside the same Try.

The fix is to supply all four values in column order. The item's own Text goes to Log_Date. The username comes from login_username rather than a list column. SubItems(1) goes to PcName, and Label_IP.Text goes to IP. I am inferring this column layout for ListView1 from how it is used here. Before relying on it, I still need to check where the items are added, to confirm that Text holds the date and SubItems(1) the PC name. If SubItems(2) actually holds the username, using it would keep the row tied to the pending entry, not the current user. login_username reflects whoever is signed in now, which differs only if entries queue across sessions. Every value keeps the existing single-quote doubling, so names containing apostrophes still stay inside their literals. All three branches are identical, and I keep them that way rather than merging them, to leave room for mode-specific SQL.

A test should queue one pending entry and run the save path in each mode. It should then assert that a Login row appears with the expected date, username, PC name and IP, and that the entry leaves ListView1. A username containing an apostrophe should be stored intact.